The pump-command enum gives the caller names LIBERADO, ModoA, ModoB, ModoL, ModoS, NORMAL, PRESET and STOP their own values, 4 through 11. The protocols only send the four real commands, so these names should resolve to the matching existing command.

The enum's comment calls LIBERADO, ModoA, ModoB, ModoL, ModoS, NORMAL, PRESET and STOP new values after the existing ones, numbered 4 to 11. The protocols send A, B, L and S for AutorizaBomba, BloquearBomba, LiberarBomba and PararAbastecimento. A caller that passes ModoA therefore produces a value none of those four members holds. Code that switches on the real members, or maps them to protocol letters, probably misses or rejects these values. LiberaBomba and DesligaBomba are already aliases, so I am making the rest aliases the same way instead of adding translation code wherever the enum is used. ModoX follows its letter. LIBERADO goes to LiberarBomba, STOP to PararAbastecimento, NORMAL to AutorizaBomba and PRESET to BloquearBomba.

Because several names now share a value, ToString or Enum.GetName on these values may return a different name than before. Any switch that lists both an alias and its base member, or uses the old numeric case labels 4 to 11, no longer compiles or matches, and the other files probably need a look for that. A test should check that each alias equals its intended member. It should also check that the command's protocol letter comes out as A, B, L or S for each alias.